Several classes in the routing engine have names that suggest UI plugin event arguments (ResourceDictionaryPluginEventArgs, ImageListPluginEventArgs, MenuItemInvokerPluginEventArgs, and others used when building routes). They actually model connection chains, origin stream allocation, stream-list helpers, validated source and destination lists, and signal compatibility checks. Because the names say nothing about the domain, the streaming and route-building code is hard to read and review. Each of these types should carry a name that states what it does. Routing behaviour, including chain ordering and stream creation, must not change.

In the streaming path builder, GetPreferenceOrderedChains asks NetManager for the connection chains between the source and destination hosts. It wraps each ConnectionID array in a ResourceDictionaryPluginEventArgs and keeps only those whose SaveConfig is set. It then yields the static chains, ordered shortest first by OrderChainAccordingToSymbolPreference, before the dynamic ones from OrderDynamicChainsByNomination. The dynamic chains are grouped by whether their through node is the one the nominator picks, and the nominated group comes first. Further down, origin streams come from an ImageListPluginEventArgs, and the last stream in the list comes from MenuItemInvokerPluginEventArgs.UncheckDockingPane. The logic makes sense. The type names do not: nothing here relates to resource dictionaries, image lists or menu items.

The cause is naming alone. Each of these types already has a clear role in the routing domain. The class that takes a ConnectionID array, tracks visited hosts and exposes DynamicThroughNode is a connection chain. The PathAllocator subclass that resolves an OriginStream is an origin stream allocator. The static class that returns the last stream, or null when the list is empty, is a set of stream list extensions. In BuildRouteCtx, the same problem affects the source and destination validators, the validated address lists built from them, the validated route pair, and the signal checker. That checker's own trace source is already called "RoutingEngine.SignalCompatibilityChecker", which confirms its intended name. So I rename the types to ConnectionChain, OriginStreamAllocator, StreamListExtensions, SourceValidator, DestinationValidator, ValidatedSources, ValidatedDestinations, ValidatedAddresses, ValidatedRoute and SignalCompatibilityChecker.

I could add comments or type aliases at the call sites and leave the classes alone. But every reader would still trip over the declared names, so renaming the declarations is the honest fix. Method names such as UncheckDockingPane, ResolveTreeNode, ShowActivator and UnregisterBitmapAndDeleteImage are just as misleading. I keep this step to type names so the change stays mechanical and easy to review. Those methods can be renamed separately.

One spot needs care: the two validated-address list classes. Going by the doc comments and the validator each constructor takes, the class that said "Destination-side" becomes ValidatedDestinations, taking the destination validator. The "Source-side" one becomes ValidatedSources, taking the source validator. In BuildRouteCtx, the sourceInit helper must feed ValidatedSources and the destinationInit helper must feed ValidatedDestinations. I need to check that the pairing stays right after the rename, because a swap would still compile if the constructor signatures lined up.

Everything that refers to the old names has to change with it. In this file that means the return and parameter types of the chain-ordering methods, the dictionary of chains grouped by nomination and its Enumerable.Empty fallback, TryCreateStreams, the origin allocator construction and the last-stream lookup. Elsewhere, the stream classes that call UncheckDockingPane and BuildRouteCtx both need updating. The classes are internal, so the rename should not reach past this assembly. I should still search for reflection, serialization or string-based references to the old names.

There is nothing new to test for, since behaviour must stay the same. The existing tests should compile with the new names and pass unchanged. The most useful ones cover chain ordering. Chains without SaveConfig must be dropped. Static chains must come before dynamic ones, shortest first. Chains through the nominated node must precede the others while keeping the DeployAddin order within each group. When every dynamic chain falls in one group, the other must yield an empty sequence rather than fail on a missing key. A route-building test should confirm that sources and destinations are still validated by the right validator.